Right now the wood generator cannot be upgraded in early campaign missions, yet the tutorials ask the player to upgrade it. The race does not start owning it, and upgrades only open up from mission 2 with a ceiling far out. The player should start the campaign with the wood generator at level 1 and be able to upgrade it from mission 2, so the tutorials can be completed as written.

Today `Unlocks` seeds the starting `SessionProgress` with the main building at level 1, tier 1 monsters and the first hero spells. The wood generator is absent from `start.BuildingLevel`. It is only listed in `config.BuildingsMinLevel` with `From(2, 12)`, and the comment says that means level 1 at mission 2 and level 2 ten missions later. So the player has no wood generator level from the start and cannot reach level 2 until mission 12. The tutorials ask for a wood generator upgrade well before that, which is the conflict.

I want to keep the existing scheduling mechanism instead of special-casing tutorials. So I add the wood generator to `start.BuildingLevel` at 1, the same way the main building is seeded, and change its min-level entry to `From(1, 2)`: level 1 from mission 1, level 2 from mission 2. The defense tower and the tier unlocks stay as they are. I also update the comment above `Unlocks` to state the wood generator's place and the tutorial reason.

One thing still needs a look: whether `BuildingsMinLevel` and the starting `BuildingLevel` interact cleanly when both name the same kind at level 1, since that overlap is new.

A test should pin down that a fresh campaign's starting progress holds the wood generator at level 1 for each race, and that level 2 becomes available at mission 2.